The device-toggling code that finds the Intel 8C2D USB controller and disables and re-enables it carries several bits of leftover clutter. There are fully qualified sleep calls, a redundant cast and parentheses around the hardware-ID lookups, a class-qualified reference to the success constant, a last-error value that is fetched and never used, and a declaration split needlessly from its assignment. Compilers and reviewers flag these, and they make the code harder to read. I want this tidied so it reads cleanly, with no change at all to how devices are found, toggled or reported.

The cycle method disables the matching device, sleeps 3000 ms, enables it and sleeps again. Its sleep calls are spelled System.Threading.Thread.Sleep. Both device loops call GetStringPropertyForDevice with the literal wrapped as (uint)1 and the whole call in extra parentheses. The status check compares the CM_Get_DevNode_Status result against Program.CR_SUCCESS, which suggests the code probably lives inside Program itself. After SetupDiChangeState, a local LastError is assigned from Marshal.GetLastWin32Error and never read. In the property helper, bool ret is declared on one line and assigned on the next.

None of this is a bug. It is noise, and the unused local draws no compiler warning. I am making purely cosmetic edits. I use Thread.Sleep, which relies on a System.Threading using directive at the top of the file, and that still needs a look. I pass a bare 1, since a non-negative int constant converts implicitly to the uint parameter. I use CR_SUCCESS unqualified, which resolves the same way if the member is in scope. I declare ret at its assignment. I am dropping the LastError line instead of logging or returning the value, because CheckError("SetupDiChangeState", -1) right after it is the existing error path. GetLastWin32Error only reads the stored code and does not clear it, so removing the read cannot change what CheckError sees. I am not touching the hardware-ID matching, the DN_HAS_PROBLEM ordering, or the buffer retry in the property helper.

Since behaviour is meant to be identical, the main check is that the project still builds with no new warnings. A manual run on a machine with the 8C2D controller should still show the same status detection and a disable followed by an enable. If a failing SetupDiChangeState can be simulated, it should still go through CheckError exactly as before.